When recovered images are converted to JPEG for display, the converted file in the temp folder is named only after the source file's base name. Two sources with the same name in different folders, such as IMG_0001.HEIC from two albums or messages, therefore resolve to the same JPEG. The second image is never converted and shows the first one's picture instead. This applies both to message attachments and to the other conversion path in this helper. Each distinct source file should get its own converted JPEG, while repeat requests for the same source keep reusing the existing one.

Both conversion methods build the output path as the temp folder plus Path.GetFileNameWithoutExtension(originFile) plus ".jpg". If that file already exists, they return it without queuing a conversion. Conversion is queued with App.Current.Dispatcher.BeginInvoke and is not awaited. The existence check is the only guard against converting twice. Because the name ignores the directory, any earlier source with the same base name satisfies that check, and the wrong image is returned.

I want the name to stay readable, so I keep the base name and append a key derived from the full source path. The existing-file check then still works as a cache per source. I'll hash the path with MD5 and hex-encode it, which gives a fixed-length, filesystem-safe suffix. Embedding the raw directory would run into separators and length limits. A counter or GUID would break reuse across calls. I lowercase the path before hashing, because Windows paths are case-insensitive and differing casing of the same file shouldn't produce duplicates. Both methods must use the same helper so their naming stays consistent.

JPEGs already in temp under the old naming are simply ignored and regenerated under the new names. Anything else in the project that rebuilds these paths itself, rather than using the returned value, probably needs a look. Tests should pin down three things. Two same-named sources in different folders yield different output paths. The same path, including one with different casing, yields the same output path. A second call for an already converted source returns the existing file without queuing another conversion.